Across the codebase, several methods store a result in a local variable only to return it on the next line, for example AddProduct and AddPlaceholder in DisplayDrawingState. This adds noise and trips the analyzer's "return directly" suggestion. These methods should return the expression directly without changing behaviour.

In DisplayDrawingState, AddProduct builds a ProductDefinitionFactory from projectData, calls CreateLuminaire(files, true) into a local named product, and returns it. AddPlaceholder does the same with CreatePlaceholder(description, "Placeholder", shape, length, width, height). The local adds nothing: it has no explicit type, no debugging purpose evident in the code, and no side effects. Other files have the same pattern, such as the oddly named wtf in WarpParser, the local snapped in SnapAngle, the DesignerCommandPreview builder and the ObjectSnap helpers. I'm cleaning them all up in one pass so the style stays consistent.

I am keeping the factory local because it is a real dependency. Inlining it as well would make the line long and harder to read. The behaviour is identical: the same arguments and the same single call, and only the temporary goes away. No new test is needed. Existing tests for adding products and placeholders should still pass as they are, and the build should compile cleanly.